The border effect dictionary's intensity entry is declared as a name, but intensity is a numeric value. When a border effect's intensity is read or validated, it should be treated as a number. Otherwise real documents may be mishandled or wrongly flagged.

In the static constructor of PdfBorderEffectDictionary, IntensityKey is built with PdfObjectType2.Name, the same type as StyleKey. That is right for the style, which holds a name. Intensity, though, is a numeric amount. It looks like StyleKey's line was copied and the type was never changed. Anything that checks key types against these descriptors would probably reject a numeric intensity, or expect a name where a number belongs. The fix is to declare IntensityKey as PdfObjectType2.Number. I keep the 395 value, the PDF_1_0 version and the Optional requirement exactly as they are. Only the type is wrong.

I still need to find out what consumes IntensityKey. Any accessor that reads it as a name, or casts it that way, has to read a number instead. I should also check whether a Number type that covers both integers and reals is the right choice here, rather than an integer-only type.

A test should load a border effect dictionary whose intensity is an integer and one whose intensity is a real. Both should be accepted and read as numbers, and the style key should still resolve as a name.